When an overlay is tiled with owner wrap flags set, faces that belong to no body (owner -1) are not handled correctly. They hit the per-owner wrap check and index the flags with a negative owner. They should be tiled the same way as faces of any body whose wrap flag is off.

In overlay mode the wrap mask for each face is decided by testing that the owner is not an obstacle, then skipping the owner's own wrap mask if there is no ownerWrap, or if the owner is at or past the end of S.WrapOwner, or if its flag is false. A face with owner -1 passes the upper bound test and then reaches S.WrapOwner[owner] with a negative index. That is probably an out-of-range failure rather than a clean fallback. The fix I want is to treat a negative owner the same way as an owner beyond the array: no flag, so it is unconstrained. I will add an owner < 0 check beside the existing length check. I am not going to remap -1 to some body, because "no body" should not take on any body's wrap mask.

The test reuses the existing obstacle scene. It shifts every owner down by one, so the former body 0 becomes -1 and body 1 becomes 0. It marks the new owner 0 as an obstacle and sets WrapOwner to a single false entry. It then asserts that the covered area matches the earlier result to three places. That shows the ownerless faces were tiled as an unflagged body's faces would be.